The firmware file info model exposes its error text as `err_message`. That snake_case name clashes with every other property on the model, such as `FileIsOK`, `DefaultIP` and `PcbCode`, and with normal .NET naming. Please rename it to a PascalCase property and update every producer and consumer so the project still builds and the tests still pass.

`FirmwareFileInfo.err_message` is a public auto-property. `FirmwareParser.ParseFile` writes it at several points. It starts as the path plus `LanguageHelper.SysLang.Nofile`, then becomes the file name, then gets the ECC and file error texts appended, along with the PCB, IP and serial suffixes. The upgrade flow in Core reads it with a `?? Nofile` fallback when reporting the LoadFirmware step. The parser tests assert against it, both as the assertion failure message and as the actual value. I'll rename it to `ErrMessage` as a plain rename. I won't keep an obsolete alias, because nothing suggests an external consumer needs the old name, and a second property would just leave two names for one value.

The behaviour must not change. Only the identifier does, so the message text and the order of appends stay exactly as they are. Every reference has to move at once or the build breaks. I should probably search the whole solution, including any UI or XAML bindings that use the string "err_message", since the compiler won't catch those. The existing tests then need only the rename. They keep pinning the missing-file message and the ECC error text.